Several global config properties in the JaltaVio.OTSClient.AppData namespace are still typed through the `AppModel.` prefix. These types now need to resolve without that qualifier. Startup parameters, single-login config and balancing server config must keep compiling and behave exactly as before.

Today the static properties `ClientStartParm`, `singleLoginConfig` and `balancingOTSServer` declare their types as `AppModel.ClientStartParmModel`, `AppModel.ots_tab_config_school_singleLogin` and `AppModel.ots_tab_config_school_balancingOTSServer`. The prefix is probably a namespace alias or a nested namespace. The related changes elsewhere likely move or re-expose these types, so the qualifier no longer resolves, or it should give way to a using directive. I'll write the bare type names and keep the initializers unchanged. `ClientStartParm` still defaults to a new instance, and the other two still default to null. The FaceDetect and FaceExtract properties keep their fully qualified `JaltaVio.OTSClient.Model.App.MemoryFileModel` names, and I'm leaving them alone.

The file needs a using directive, or an existing one, that brings these types into scope. I still need to check that no other type with the same name exists, because that would make the short names ambiguous. Other files that still write `AppModel.` for these types need the same treatment. A clean build is the main check. A small test should confirm that `ClientStartParm` is non-null at startup and that the two config properties start as null.